The private helper that reads the shop cart number is misspelled as "Cort" instead of "Cart". That makes it harder to find alongside SetShopCartCode and GetShopCartCode, and it reads like a typo. It should be spelled consistently with the rest of the cart-code helpers, with no change in behaviour.

ReadShopCortCode is a private static method. It returns the cart number made in the current request or sent by the browser, or "" when there is none, and it accepts only digits. It first looks in context.Items under CartCookieName. Two callers use it: SetShopCartCode, which returns early when the result has a length above zero, and GetShopCartCode, which calls SetShopCartCode and then returns the read value. The only problem is the name, which is a typo of "Cart" next to its siblings.

The fix is a plain rename to ReadShopCartCode, applied to the declaration and both call sites. Because the method is private, I don't expect callers outside this class. Still, I should search the project for the old name, including any reflection or string uses, before renaming. Nothing about the logic, the digit-only check or the empty-string return changes. There is nothing new to test beyond confirming the project still compiles and that existing cart behaviour is unchanged.